Several small accessors on StyledComponent route their results through throwaway local variables before returning them. This makes simple code harder to read. They should be tidied into direct returns, with exactly the same behaviour, as part of an ongoing readability cleanup.

GetItems, GetInnerBounds and GetComponents each copy Children or Bounds into a local, then into a second local, and then return it. GetItems only upcasts the CompactLayoutHandler to IEnumerable of HoverTip, which the return type does implicitly. GetComponents calls ToArray on it. GetInnerBounds builds Rectangle.FromLTRB from the bounds, insetting left, top and right by one and leaving bottom as is, which matches the doc comment. I'll return the expressions directly. The point is readability. A neighbouring cleanup renames a generic `array` to `colorMap` in the same spirit.

One subtlety: GetInnerBounds now reads Bounds four times instead of once. That only matters if the Bounds getter is costly or has side effects, so I should check it before relying on it. If it's a plain property, the result is the same. A test should pin the inset, with LTRB (0,0,100,20) giving (1,1,99,20), and check that GetItems and GetComponents still yield the children in order.